Backups made in the app's settings only carry the legacy text settings. The app's own settings, such as font scale and connect-on-launch, and the cars in the garage are lost when a backup is restored on a fresh install. A backup should bring all of these back. Importing a settings file must not change purchase state, and it must never lower the free version's coding counter. The garage editor should close when OK is tapped, and the new car should show at once. Changing the car should return to the main menu, as it does when the garage is opened from there.

Today the backup test sets one legacy preference in the "OBD2" store, makes a backup and restores it on a fresh home. It checks only the four legacy values after the restore, so the expected output ends "|True|||". Backup creation writes just the settings-text entry, so the app's own stored settings and the garage are not in the zip. I want the zip to also hold the settings as name/value JSON, taken from ExportJSON, and the garage serialized as JSON. Restore should feed those entries to SharedSettings.Current.ImportJSON and App.MyGarage.Restore. I am reusing the existing export/import pair and the garage's restore rather than adding more keys to the text format, because that format is flat key=value per section and cannot carry a list of cars well.

ImportJSON currently writes every key it is given into Preferences. Once backups carry JSON, that is too loose. An import could write keys that are not settings at all. It could set purchase state, which no settings file should do. It could also reset CodingsCounter downward. So the import will only take keys that match a backing field of the settings class, will skip anything matching a paid-state pattern, and will store the larger of the current and imported counter. A direct test pins this down. Starting with a counter of 3, an import carrying purchase flags, counter 0 and ConnectOnLaunch true must leave IsProPurchased230 unset, keep AdsProductPurchased false, keep the counter at 3 and apply ConnectOnLaunch. A later import of 7 must raise the counter to 7.

In the backup round-trip test I set FontScaleModifierPercent to 120, set ConnectOnLaunch to true and save a car named "Backup car" before backing up. The output then gains three fields: the two preferences and the raw "garage_cars" value. It must contain "|True||||120.0|true|[" and the car's quoted name. The import-from-file test restores a zip with no JSON entries, so its tail becomes "||de=x||5|||", with those three fields empty. Because tests now change the garage, Dispose must reload it from the fixture's stored "garage_cars" (default "[]") alongside SharedSettings.Reload. Otherwise later tests would see the wrong cars. Looking cars up by name also means System.Linq is needed.

The garage editor's OK only saves the car. Nothing dismisses its popup, so the old test had to press back after every OK. I will give the editor a reference to its popup and have OK and Cancel dismiss it. The garage test should then drive the real path. It waits until the main page shows "PAGE SimpleMainPage", taps Garage, adds Golf, and asserts a "Row \"Golf\"" is listed with no "Popup \"" left open.

Indexing App.MyGarage by position was fragile and will be more so once restores can reorder cars. Lookups go by name: the Year of "Golf GTI" must still be 2015.

The deleted-car case needs care. Deleting Polo before the double-tap would remove its row, so nothing could be tapped. I will double-tap Polo first, delete it while the confirmation is pending, then answer. Both text_error_conn_proceed and text_error_selectcar must appear. Finally, tapping text_change_car should land back on SimpleMainPage, since the garage was opened from the main menu. If the wait loop never finds the main page, the test goes on after ten tries without failing there.